The adapter classes' custom save logic is never used when code calls Save through a SavingParameterAdapter reference, because their Save methods hide the base method instead of overriding it. Scaled, raw and percent values then get written wrong. Each adapter's own write behaviour should always run, whatever the reference type.

In ScaledParameterAdapter<T>, Save is declared public virtual, and its own doc comment says it hides the base Save. ReturnFrequencyParameterAdapter and StartReductionFrequencyParameterAdapter carry the same note, and the ReturnFrequency note says plainly that calls through a base-typed reference run SavingParameterAdapter.Save. Any caller holding a collection of base adapters probably skips the metric-unit write through ParameterService here, and the raw ControlValue writes in the frequency adapters. The fix is to mark each Save as override. Making the base method non-virtual, or casting at call sites, would scatter the problem. Override also needs SavingParameterAdapter.Save to be virtual or abstract, so I still need to check that. I also need to drop the "hides" wording from the doc comments.

The same hiding shows up in the percent, factor, offset, gradient and voltage adapters, and in the adapter that wraps its write with parameter 450. I am fixing all of them together. The namespace moves from Business to InverterConfig.Core, and Services.Parameters becomes Galaxy.Services.Parameters. The unused Services import goes away. A test should call Save on a ScaledParameterAdapter through a SavingParameterAdapter variable and check that the value written is the converted metric one. A second should do the same for ReturnFrequency and check that the raw value is written.